Indicator responses for NSE equity scrips do not map onto the right additional-info records. The key built for an indicator message can differ from the key the existing NSE EQ additional entries use, so lookups miss and indicator data is dropped or misfiled. Indicator data should land on the same NSE EQ scrip entries as the rest of the data.

In ConvertStructToClassInfo for tagInfoFeedNSEEQIndicatorResponseMsg, the scrip key comes from CreateKey, fed with the SegmentId and InstrumentType in the message's InfoFeedMsgHeader plus FTCode, Series and MarketType. If those header fields don't carry the values the rest of the NSE EQ store was keyed with, the key built here won't match. This converter only ever handles NSE EQ indicator messages, so the segment and instrument type are known ahead of time.

I plan to pass the fixed values 4 and 1 to CreateKey for segment and instrument type, and keep FTCode, Series and MarketType from the message. I'm assuming 4 and 1 are the NSE EQ codes the other NSE EQ key paths use; I still need to check that against those callers. Cleaning up the header values would mean changing the feed side, which this converter can't control. A test should feed an indicator message whose header segment and instrument type are wrong or empty, and check that the key still matches the one made for the same FTCode, Series and MarketType on a normal NSE EQ message.